Code across the client sets the login flow state with bare integers such as 3 and 5. Readers have to rely on comments to know which number means which screen, and a wrong number compiles without complaint. Callers should name the login state they mean, so the flow can be read and checked.

In this class, the back-to-login path and the camera reset path both call UELogin.Get().SetLoginState(3), a raw integer. The nearby comment explains that 3 is the login state and 5 is used for other logouts. Other files pass 1, 2, 4 and 5 the same way. From their context these mean notice, server select, create and select. The numbers carry no meaning of their own, so a typo would go unnoticed. I want the calls to use named values from a LoginState enumeration on UELogin: here 3 becomes LoginState.LOGIN. I am doing it this way instead of adding constants in each caller, so SetLoginState can take the enum type and the compiler checks every caller.

Every SetLoginState call site has to change together, including those in UEServerMan, UELoginNoticeMan, UENoticeMan and UEPrtclLogin. The same cleanup also replaces a literal in DoOvertimeCheck with UESession.OvertimeCheck.OT_ENTERGAME. The enum values must keep the old numbers so behaviour does not change. A test should check that each named state maps to its former integer and that back-to-login still ends in the login state.